The standard GUI control factory builds the menu bar, toolbar, status bar and online protector, but it cannot build a header for a presentation. Presentations need one: a bar across the top that shows the caption of the window they live in.

Today GuiControlFactory implements IGuiControlFactory and holds a _PresentationLayer that it passes to the menu bar, toolbar and status bar. The online protector is built without it. The factory has nothing that produces an IHeader.

I plan to mark the class partial and put the header creation in its own small part. I prefer this to growing the existing file, because it keeps the new piece separate and leaves the current members alone. CreateHeader takes no presentation layer. The header is a bold label docked at the top. It takes its text from FindForm() when its parent changes, so it stays empty until it sits on a form. It also does not follow later caption changes.

I also comment out the PelnoLor.BaseLib.CALTEZO.DataTypes using, which this file probably no longer needs. A build should confirm nothing in it still uses that namespace. Whether IGuiControlFactory itself has to declare CreateHeader still needs a look. A test should check that CreateHeader returns an IHeader docked at the top. It should also check that the header shows the form's text once it is placed on a form.